On the print designer page, choosing a print report from the list and clicking the report-designer button should open that report's designer page. The designer page should name the chosen report and show the template stored for it. Right now the designer target is not part of the site, so the button leads nowhere useful. The test suite should also cover this flow, and it should check that the designer page opens on its own like the other common pages.

The common-part tests already open Common/ReportPrint/PrintDesigner.aspx and ExReportPrint.aspx?reportId=4 in the every-page smoke test. Nothing follows the designer button, btnReportDesigner, through to ExPrintSet.aspx. That page now exists. It reads reportId and projectId from the query string, looks the report up in Common_ReportServer through Common_ReportPrintService.GetReport, and exposes the report name and template. So I want a focused test that logs in and opens PrintDesigner.aspx. It should then submit btnReportDesigner with drpPrintReport set to the option labelled "委托单", using the existing Admin.Click and Admin.Option helpers so that the option value is not hard-coded. I rely on the same helpers the other tests use instead of building the postback by hand.

The test should pin down two things: the resulting URL contains ExPrintSet.aspx, and the element with id reportName holds "委托单". Together these show that the selection was carried through and the name came back. The name may come from the database row or fall back to the query string, so the assertion does not depend on which source supplies it. It does depend on the markup giving the name an element with that id, which I still need to check. I also add ExPrintSet.aspx?reportId=4&projectId=0 to the every-page list, so a direct open is smoke-tested even if no row matches. That case should be fine because GetReport returns null and the page guards against it.